The side enum that this view checks now uses Pascal-case members, Left and Right, and no longer the old all-caps LEFT and RIGHT. Until this view follows the new names, the project does not build, and the dynamic capture view cannot be docked on the correct side.

The view only places DynamicAcquisition when knownGrid is visible and unknownBorder is collapsed. In that case it compares Direction with Data.LeftOrRight.LEFT to add it to dockPanelLeft, and with Data.LeftOrRight.RIGHT to add it to dockPanelRight. Any other value leaves the capture view undocked, and the comment says so. The enum's members are now Left and Right, and other code already uses them, for example the foot-side checks on currentLeftOrRight and the new RetrieveGaitScanData overload. The old names no longer compile here.

I only rename the two member references and keep the branches and their order as they are. The try/catch blocks that log through LoggerAsync stay unchanged. The fallthrough for other values also stays, because the enum may still have more members. I need to search the rest of the project for any remaining LEFT or RIGHT uses. A test should check that Left docks into the left panel and Right into the right panel.